The video converter's main form code has built up small bits of clutter that trigger compiler and IDE warnings and make the logic harder to read. There is an unused dialog result, a variable set to a value that is overwritten at once, a string given a default that is never used, redundant casts, and an empty finally block. The form should behave exactly as it does now. The goal is only to remove the noise, so real warnings stand out and the code is easier to maintain.

The update check shows the server response through BetterDialog.ShowDialog and stores the result in a local named result, which nothing reads. Before starting a conversion, the code that deletes an existing output file first sets bln_deleted to true and then, after calling DeleteFile, assigns it from !File.Exists, so the first value does nothing. str_cmd is set to an empty string even though, as far as I can tell, the MP3 branch and the other branch both assign it before the thread is started. I need to confirm that every path assigns it, because the compiler will reject the code if any path might not.

There are more of the same kind. m_thr_batch_file.Start receives str_cmd with an explicit cast to Object, which C# already does implicitly. In the duration parsing, h, min and se come from int.Parse, so casting them to int again is pointless. One method ends in an empty finally block. ThreadRunningBatch copies obj into a local only to pass it on once.

I'm keeping everything as pure cleanup. I leave the control flow, the messages and the thread setup alone, and I do not restructure the threading or the update logic, since the aim is to lose warnings without touching behaviour. One edge case is worth checking: I'm removing the str_cmd initializer, so the build itself acts as the test of definite assignment. After that, a manual run that converts over an existing output file, converts to MP3, and triggers the update dialog should behave exactly as before.